In ExceptionFilterUtility, if the action passed to the exception-filter helpers throws, the current thread stays recorded as "in error handling" for good. Every later filter call on that thread then skips its action without a word. After the action finishes, whether normally or by throwing, the thread should be treated as no longer handling an error.

Both helpers take the thread id, try to add it to threadsInErrorHandlingState, run the action only when the add succeeds, and remove the entry once the action returns. One returns true and the other returns false, so they probably serve as exception filters. The guard is there to stop re-entry on the same thread. The removal runs only after a normal return, so an exception thrown from the action leaves the thread id in the dictionary. From then on, TryAdd fails for that thread and the action never runs there again. Thread ids can also be reused, which makes the stale entry worse.

The fix is to wrap the action call in try/finally and do the removal in the finally, in both helpers. The comment about the stuck removal also goes. I am leaving the return values and the re-entry guard as they are, and I am not catching or swallowing the exception, so it still propagates the same way as before. A test should make the action throw and then call the helper again on the same thread. It should assert that the action runs the second time and that nested calls are still skipped.